The Unicorn Slots lobby controller uses terse or misleading local and field names. The reference to the lobby's persistent data object is called `pd`. The tween built in the scroll-to-target helper is called `config2`, even though it is a tween and not a configuration. Anyone reading the scroll save-and-restore logic has to work out what these names mean. I want these identifiers renamed to say what they hold. Behaviour must not change: the lobby should still save and restore its scroll position and animate scrolls exactly as it does now.

Right now the lobby keeps a private field `pd` of type `UnicornSlotsLobbyPersistentData`. During setup it is fetched from the persistent-data game object. It is written in several places: the button-press callback stores the tweened target into `_lastScrollAreaPosition`, and the `OnScroll` lambda in `Start` stores `scroll.Value`. It is read when the saved position is restored into `scrollValue`. The scroll helper builds a `GoTweenConfig`, then builds a `GoTween` stored in a variable named `config2`, adds that to `Go`, and returns it. Neither name tells a reader what the value is. `config2` is actively misleading, because it sits right next to a real config object.

The fix is purely a rename. I'll call the field `persistentData` and the tween `scrollTween`. I considered `_persistentData` to match the underscore style the Turbo lobby uses for the same concept. However, this class's other private fields, such as `machineButtons`, have no prefix, so I'll follow the local convention. I'm leaving the public serialized fields alone. Renaming those would break inspector bindings in scenes and prefabs, and they already read well.

`pd` is private, so every use is inside this class. The tween variable is local to the helper. I need to catch every reference: the assignment after `GetComponent`, the write inside the press callback, the restore read, and the `Start` lambda. A missed one would simply fail to compile, so the compiler acts as the safety net. The lambdas capture the field through `this`, so renaming changes nothing about capture semantics. The same cleanup pass also touches a few other files that carry similarly terse or misspelled locals, such as `totalWidth`, `cureentScore`, `E` and `sg`. Each of those is also name-only.

No new test is needed beyond what already guards the lobby. If anything covers it, a check should confirm that a scroll or button press still writes `_lastScrollAreaPosition` and that reopening the lobby restores that value. The scroll tween should still fire its completion callback so that `isAnimating` resets.